A DO-sheet stock-and-price lookup fails when the caller sends "VoucherNo" as something other than a string, for example a number. Instead of finding the sheet, the request throws an invalid cast. It should accept any value and compare it as text, consistent with the other query-parameter reads.

Right now the method reads queryParams["VoucherNo"] with a hard (string) cast. If the value was deserialized as a number or some other non-string type, that cast throws InvalidCastException before the t_im_sheet_master query even runs. The existing comment warns about this, but warning about it does not help callers that legitimately send a numeric voucher number. I'll switch to Convert.ToString. It converts any IConvertible value to its text form and turns null into an empty string. I'm not using an "as string" cast, because that would silently turn a number into null and miss the match. The comment needs updating, since only a missing key still throws now that the cast failure is gone.

The same cast pattern exists in the barcode lookup and in the filterItemNoType read. It probably appears elsewhere too, so those get the same treatment. A test should check that a numeric VoucherNo finds the matching DO master, that a string VoucherNo still works, and that a missing key still throws.